The fish scene manager's cluster playback reads per-wave and per-cluster settings that the fish cluster data classes do not define. These include each group's trigger interval, each wave's start time, fish id prefix and loop cooldown, and whether a cluster repeats. So scheduled waves cannot be described or run. The data model needs these fields so clusters play on a timeline and can repeat.

Right now FishWaveGroupData only has FishType and ProbabilityScale. FishWaveData has the group list, Times, SpawnInterval and a few non-serialized caches. FishCluster has MinTime, MaxFishCount, TotalProbability and WaveList. The scene manager is being moved onto these classes. It now reads FishClusters, WaveList, FishGroupList[i].FishType, Times and Description. It also uses fishWave.startTime, fishPrefix, triggerCooldownTime, triggerTimes, triggerIndex and a per-entry triggerInterval, and it resets a round counter on the cluster. None of those exist here. The cleanest route is to add the fields to the data classes rather than keep a parallel set of types in the manager.

I'm splitting fields by lifetime. Authored values stay serializable: triggerInterval, startTime, fishPrefix, triggerCooldownTimeLoop, loopForEver, roundCount and intervalTime. Runtime state is marked NonSerialized: triggerCooldownTime, triggerTimes, triggerIndex and currRoundTime. Cluster data is shared through the manager's table, so the runtime fields must be reset whenever a cluster starts. A test should confirm that a wave activates once mCurrClusterTime reaches startTime and steps through groups by triggerInterval. It should also check that restarting a cluster clears its round count. Other compile breaks in the manager, NetLogic and UIManager still need fixing alongside this.